The weekly calendar's last-week handling is inconsistent. Setting the weeks property without LastWeek leaves the separate last-week flag on if it was set earlier, so excluded times still match. Turning on "include last week of month" does not set that flag at all. Equality also ignores which days are included. Two calendars that differ only by day should not compare equal, and the weeks setting should fully control last-week inclusion.

The calendar keeps two overlapping pieces of state: `_includeWeeks`, a `WhichWeek` flags value, and `_includeLastWeekOfMonth`, a bool that IsLocalTimeIncluded checks alongside the week flags. The weeks setter only ever sets the bool to true when LastWeek is present and never clears it. So reassigning weeks to a value without LastWeek leaves stale state behind. The last-week setter adds LastWeek to the flags but never touches the bool, so the two drift apart the other way. I want the setter to assign the bool directly from `HasFlag(WhichWeek.LastWeek)`. I also want the true branch of the last-week setter to set the bool as well. Its existing rule stays as is: false changes nothing, which its comment documents. Merging everything into a single field would be cleaner, but IsLocalTimeIncluded and equality both read the bool, so keeping the two in sync is the smaller change.

Equals compares InnerCalendar, the last-week bool and the weeks, but not `_includeDays`, so calendars with different days compare equal. I'll add that comparison. GetHashCode probably needs checking too, so it stays consistent with Equals. Tests should cover these cases. Setting weeks with LastWeek and then without it must exclude last-week dates. Setting the last-week property to true must include them. Two calendars that differ only in days must not be equal.